Two problems in the RDB helpers. First, writing a text value to a double, float, int or int16 field writes zero when the text does not parse, and the caller gets no error, so bad operator input quietly overwrites live values. The write should be refused and reported as a failure. Second, parsing an indexed channel name such as "vsCctStatus[2]" while also asking for the bare name fails or throws instead of giving back both the index and "vsCctStatus". A name with no closing bracket should be rejected, not crash.

In the typed write branch, each numeric case calls TryParse and ignores its result. On failure the out variable stays at its default of zero, and that zero is passed on to RDBWriteDouble or RDBWrite, so the error code only shows whether the write succeeded, not whether the input was valid. I will make each branch write only when TryParse succeeds and otherwise set err to a distinct non-zero value, -99, so callers can tell a parse failure from an RDB error. That keeps the existing err flow and avoids changing the method's signature. Probably any caller that treated a zero err as "written" needs a look to confirm that a non-zero value is handled.

The indexed-name parser finds "[", and when bModifyName is set it cuts psName back to the text before the bracket. It then searches that shortened string for "]" starting at iBrace, which is now the string's length. That search can only return -1, and the Substring call that follows gets a negative length and throws. So the combination of modifying the name and wanting the index never works. I will keep a copy of the original name in sName and do the bracket search and the substring on that copy, which leaves the truncation of psName unchanged. I will also treat a missing "]" (iEndBrace of -1) as a plain false return rather than letting Substring throw.

The tests should check that "vsCctStatus[2]" returns true with index 2 and that the ref overload leaves the name as "vsCctStatus". They should also check that "vsCctStatus" returns false, leaves the index at -1 and keeps the name unchanged. A case like "abc[3" should return false, and writing non-numeric text to a numeric field should return an error and leave the stored value as it was.